The task-handling code in this items namespace has two awkward local names. The TASK_COMPLETED handler's parameter is called args2, which says nothing about what it holds. The command that sets a player task's state is named setStateComand, which is misspelled. Both should be renamed so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In the partner-busy path, the code registers an anonymous delegate for GameEventType.TASK_COMPLETED. The delegate checks that its argument array is non-null and that the first element's string matches activeTaskUid. It then removes itself through taskCompleteListenerId. Its parameter is named args2. The "2" probably just avoids a clash with an enclosing args, and it hides the fact that these are the event's arguments. I'll rename it to eventArgs. Before that I need to check that no outer variable, parameter or field named eventArgs exists in that scope, because C# won't let a lambda parameter share a name with a local in the enclosing scope. Both uses, the null check and the [0] comparison, must be updated together.

Further down, a PlayerTaskStateSetCommand is built with Item.Uid, the new state cast to int, playerId and a response callback, then passed to IServerAPI.Sync. The variable's name is misspelled, so I'll rename it to setStateCommand at both the declaration and the Sync call. Both names are method-local, so nothing outside this file can refer to them, and no other file needs changes. There is no behaviour change to test. A successful compile is the real check, plus confirming that the task-completed and set-state paths still run as before.